In spawn-driven mode, the sniper HUD target generator creates a marker for each spawned zombie but never keeps any of them. Its removal logic indexes its stored target list only in the non-spawn mode, so kills cannot clear markers. Spawned targets should be tracked like pre-generated ones so deaths remove them and the level can finish.

Right now Start allocates targetsGenerated only when generateBySpawn is false, and then fills it with GenerateTarget in a loop. In spawn mode the spawn system calls GenerateTarget each time it spawns. The marker gets built and returned, but nothing stores it. The existing comment says the removal methods index the array only in the other mode, so a death in spawn mode has nothing to remove. I want both modes to use the same array so that removal works the same way in each.

The fix is to allocate the array of totalTargets in Start for both modes. GenerateTarget then writes each marker into the next slot using a new targetsMade counter. That one write covers both the pre-generation loop and spawn-driven calls. The loop's own assignment writes the same object back to the same index, which is harmless. I guard on null because GenerateTarget could be called before Start. I also guard on the bound so that spawning more than totalTargets doesn't overflow: spawnMax on the spawner is configured separately. The removal methods still need a look to confirm they no longer skip spawn mode. A test should check that in spawn mode, N spawns fill slots 0..N-1 and that a death removes one marker.